When a user uploads a lien file, the application always says "File successfully uploaded", even when the FTP transfer fails. Users then assume the file was delivered when it was not. The upload step should report success only when the transfer actually completed. Otherwise it should show an error that tells the user where to find the transfer log. The file and login dialogs should also be cleaned up properly once they close.

Right now SendFile writes a temporary script, starts the batch file through Proc, reads its standard output and waits for it to exit. The finally block deletes the temp mnliens.txt. After that the success message box appears no matter what happened. Nothing checks whether the transfer went through, so a bad host, bad credentials or a refused STOR all look the same as a good upload. The script seems to write its session to mnliens.log in the temp folder, and FTP reply code 226 signals a completed transfer. So after WaitForExit I plan to read that log and set an uploaded flag if any line starts with "226". If the flag is set, the existing success message shows. If not, an error box points the user to the log path. The output string captured from Proc probably could be checked instead, but I still need to confirm what the batch file sends to stdout versus the log, so the log is the more dependable source. If the log is missing, ReadAllLines throws. The finally block still deletes the temp file, and the exception propagates, which is no worse than today.

While I'm in here, I'll put the Login dialog in a using block and dispose the OpenFileDialog once it has been used. Neither is disposed today. A test should cover three cases: a log containing a line starting with "226" gives the success message, a log without one gives the failure message, and mnliens.txt is deleted in both cases.